Several local variables in this hull hydrostatics code have names that describe something other than what they hold. That makes the geometry logic harder to follow and easy to misread during review. The list of curves projected onto the ZX plane is named as if it held joined breps. The two cutting boxes used to split the immersed hull at AmX, and their brep versions, have names that say nothing about which side they remove. The bounding-box corners and the loop variables have awkward or meaningless names. Rename these to describe what they hold, with no change in behaviour.

The code in question handles the immersed hull geometry. In the water-plane section, each immersed brep's edges and silhouette curves are projected onto Plane.WorldZX and collected into a list. That list is then passed to Brep.CreatePlanarBreps with a tolerance of 1. The list is called joinedBreps, but it holds Curve objects and nothing in it is joined. Anyone reading the CreatePlanarBreps call would expect breps going in, not loose projected curves. I want to call it projectedCurves, which says exactly what it holds.

Further down, the immersed hull is split at the section AmX. The first bounding box runs from AmX to AmX + LWL in X and is subtracted from each ImmersedBrep, so what remains feeds Cp_ARef_Ap, the aft part. The second box runs from AmX − LWL to AmX and is subtracted to fill Cp_ARef_Fp, the forward part. Today the names are box2d/cube2b and box3d/cube3b. These look like leftover numbering, and the "2d"/"3d" suffixes wrongly suggest dimensionality. The name should describe what the box removes, because the comments above each block talk about removing the forward part and the aft part. So I'll use fwdBox/fwdCube and aftBox/aftCube. I considered naming them by what they keep instead. That would contradict the existing comments, so I'm keeping the "removed side" convention. The loop variable brab in both foreach loops becomes part, since it iterates the pieces returned by CreateBooleanDifference.

In the later block, the bounding box corners are stored in cornerst, which reads like a typo. It becomes corners. The uses at indices 5 and 4, for targetP and targetP2, simply follow the new name. The index values themselves stay exactly as they are.

This is purely a rename, so the edge cases are about not changing behaviour by accident. When AmX is null, each box stays a default BoundingBox. ToBrep is still called on it and the null check on the cube is unchanged. The doubled Z on the target points is also untouched. Every reference has to be updated consistently within its own scope. Both loops declare their own differenceBrep, and I'm leaving that name as it is. The new names must not shadow or collide with anything else in these methods. corners and part are common words, so I should scan the surrounding method bodies to confirm they aren't already declared there. All these variables are locals, so nothing outside this file should depend on them. A project-wide build will confirm that.

The other similar names in the file are a judgment call, for example dist, dist01, dist02, dist1 and BBpoints. Their meaning is less clear-cut from the code around them, and renaming them would widen the change without the same clarity gain. I'll leave them for now and keep this change focused on the names that are actively misleading.

For verification, a test should run the component on a known hull and check that the results are identical before and after. That covers the planar water-plane breps, the aft and forward part lists produced around AmX, and the points selected from the bounding box corners. A successful compile catches any missed reference. The behavioural comparison guards against accidentally swapping fwd and aft during the edit.